When writing an encrypted backup fails partway, for example on a disk-full error or an exception mid-encryption, a truncated backup file is left at the output path. Every reader would refuse that file, and it can look like a valid backup. A failed write should leave no file behind.

The writer opens the output with FileMode.CreateNew, so an existing file is never overwritten, and then writes a length field, the header and the encrypted chunks. If anything throws after the stream is opened, the finally block clears secrets, but the half-written file stays where it is. I want a catch that deletes the output and rethrows. It must delete only when this call actually created the file. If CreateNew fails because the path already exists, deleting would destroy someone else's file. So I set a flag right after the FileStream constructor returns. Because the stream is a using declaration inside the try, it is disposed before the catch runs, which lets File.Delete succeed on platforms that lock open files.

One edge case remains: if File.Delete itself throws, it replaces the original exception. I accept that for now. Tests should pin down three things. A failure injected after the stream is created leaves no output file. An existing output file survives a failed call untouched. The original exception still propagates.